The spell selection loop in SpellSelectionUI carries clutter. There is a per-iteration copy of the loop variable whose comment claims it is needed for closures, and a redundant cast before ToList. This misleads readers about capture semantics. The wanted outcome is simpler, clearer code with identical behaviour.

Inside the foreach over spells, the code copies `spell` into `spell_`. The comment says this is for closures. In modern C# each foreach iteration already gets its own variable, so the copy buys nothing. In the lines I'm touching, `spell_` is used in only one place: the free-upgrade branch, where it is cast to IEnumerable<SpellUpgrade> before ToList. GetComponents<SpellUpgrade>() already returns an array, and LINQ's ToList works on it directly, so the cast is noise too. Other parts of the project are getting the same kind of tidy-up of redundant casts and temporaries.

I'll drop the copy and use `spell` directly in that call. If any later closure in the method still refers to `spell_`, it probably needs switching to `spell` as well, so I'll search the method before building. Behaviour should not change. A test should confirm that buttons for spells in freeUpgradedSpells still show the badge and list the right upgrades, and that each button acts on its own spell.